Right now, when reading a purchase order's lines fails, Obtener_Por_PedidosCompraLineas still hands back its purchase-order headers, just without their lines. The error is silently thrown away. A caller gets incomplete data that looks valid, with nothing to say the lines are missing. If the lines cannot be read, the caller should get the same Control_Errores the line read raised, not headers stripped of their lines.

Obtener_Por_PedidosCompraLineas builds the header list, then starts a thread running Obtener_PedidoCompraLinea_Modelo_Listado. It loops with Thread.Sleep(10) until that worker flags completion. The worker catches Control_Errores with an empty block, and its finally always flags completion. So the caller never hangs, but it also never learns that something failed. The doc comment says this openly: headers can come back without lines. That silent catch is the whole cause. The exception cannot just be rethrown from the worker, because it would end up on another thread and nobody waiting would see it. The caller would not see it either.

I'll keep the same handoff style the method already uses for the header list. I'll add a field that the worker sets in its catch. The caller clears it before starting the thread, so an error left over from an earlier call on the same instance can't leak in. After the wait loop ends, the caller throws it. The finally still flags completion, so the wait always ends before the check runs. Rethrowing the same Control_Errores object keeps the original message. Its stack trace probably gets reset by the throw, which seems acceptable here. Exceptions of other types still aren't caught by the worker, and this doesn't address them. I'll update the doc comment to match. A test should make the line read raise a Control_Errores and check that the caller throws it instead of returning headers. A second test should check that a failure followed by a successful call on the same instance returns normally.